The code that checks whether loaded models can be extended with a newly selected sample set is hard to follow. One boolean named `flag` is reused for three different checks: whether the model's name appears among the sample set constituents, whether the units match, and whether the repeatability sample set exists. The ISI branch adds a second one named `flag1` for the PCA constituent lookup. The names say nothing about what each check means, so the branch logic is easy to misread when it needs maintenance. Please make these checks readable without changing what they compute.

Both the non-ISI and the ISI branches run the same sequence for each selected model. They scan `selectedSerie.constituents` for a constituent whose `Name` matches the model and record its index in `pos`. They then compare the model's `Unit` with the constituent at `pos`. Finally they loop over `series` to see whether the model's `RepeatSet` is null or matches a series name. Each step resets a single `bool flag` and then stores its negation or value into `missing[i]`, `wrongUnit[i]` and `reppresent[i]`. The ISI branch also scans `selectedPCA.constituents` into `flag1`, and `missing[i]` becomes `!(flag && flag1)`.

The problem is naming, not logic. A variable called `flag` tells a reader nothing. When it is reused three times, the reader has to reconstruct what each reassignment means from the array it lands in. `flag1` is worse, because it hides the fact that it is the PCA-side half of the "is this constituent known" test. I want names that describe the question each boolean answers.

I could split this into three separate booleans per branch, such as a name match, a unit match and a repeatability match. That is arguably clearer, but it adds declarations in both branches and spreads the change further than a readability pass should go. Every use of the variable really does answer "did we find it", whether that is the name, a matching unit at `pos`, or the repeat set. So I will rename `flag` to `found` and keep the reuse pattern. I will rename `flag1` to `foundInPca`, which makes `missing[i] = !(found && foundInPca)` read almost as a sentence that matches the existing comment about ISI models needing the constituent in both places. The loops, conditions, the `pos >= 0` guard and the arrays they write stay exactly as they are.

Because this is a pure rename inside local scope, the edge cases are the existing ones, and I have to take care not to disturb them. If no constituent matches, `pos` stays at -1 and the unit check leaves `found` false, so `wrongUnit[i]` is true as well as `missing[i]`. The repeatability loop only runs when `series.Count` is above zero, and the comment notes that it only sets the value under that condition. This pass does not alter that behaviour, and the case may deserve separate attention. Both names are declared inside their respective branch blocks, so they do not collide. Nothing outside these two blocks refers to them, and no other file needs to change.

A test, if one exists for this dialog logic, should show that behaviour is unchanged. A model whose name is present with a matching unit gives false for `missing` and `wrongUnit`. A model whose name is absent gives true for both. An ISI model whose name is present in the sample set but absent from the PCA constituents is still reported as missing. A model with a null `RepeatSet` is reported as present when at least one series exists.